On the industry code maintenance screen, the grid of industries sizes every column to fit all of its cells. The industry name column in particular can stretch very wide, and the weight columns jump around depending on the data loaded. This makes the grid hard to scan and pushes columns off-screen. The columns should have stable, sensible widths instead. The name column should be wide enough to read typical names, and the code and weight columns should be a comfortable uniform width, so the layout looks the same every time the form opens.

Right now t_Cod_IndustryDataGridView has AutoSizeColumnsMode set to AllCells, so every column is measured against the header and all loaded rows. That makes the widths depend on the data. A long industry name widens IndNameColumn and shoves the rest of the grid sideways. AllCells also has to measure every row, which probably gets slower as the table grows. The grid is read-only and has AutoGenerateColumns turned off, with explicit columns, so nothing stops me from giving those columns fixed widths.

I'll drop the grid-level AutoSizeColumnsMode entirely rather than switch it to another mode such as DisplayedCells or Fill. Those would still tie the widths to the content or to the form size, and the request is for a fixed layout. Then I'll set explicit widths in the designer code: 260 for IndNameColumn, because names are the longest text, and 120 each for SubIndCodeColumn, ExpendWColumn, IncomeWColumn and ProfitWColumn. The weight headers such as "科技经费支出权重" are fairly long, so I need to check that 120 still shows them. ColumnHeadersHeightSizeMode stays AutoSize, so a header that doesn't fit should wrap instead of being clipped, but I'll confirm that by eye. CommentColumn and any column before IndNameColumn I'm not touching here, so I still need to see what width they end up with once the grid-level mode is gone. A name longer than 260 pixels will simply be truncated, and the user can still resize the column by hand.

This is purely a layout change, so an automated test adds little. If one is wanted, it should open the form and assert the configured Width of each column and that the grid's AutoSizeColumnsMode is no longer AllCells. It should not assert anything about rendering.